Level generation is far less random than it should be. When several pieces or sub-pieces are picked in quick succession, often within the same frame, they tend to come out identical. The result is repeated runs of the same path type, the same side-view, free-fall, zipline or action-sequence piece, and the same pooled terrain variant, instead of a varied track. Each selection should be independent of the ones made just before it, so that the weighted percentages and the variant pools actually produce the spread players expect.

Every selection method in the generator builds a fresh System.Random with the parameterless constructor right before drawing. That covers GetRandomPiece, GetRandomPieceDuringDropZone, the side-view, free-fall, zipline and action-sequence pickers, and the per-category picker that sets m_eSelectedCategory. The parameterless constructor seeds from a time-based value. On the runtime Unity uses, that value probably has coarse resolution, so two instances created close together receive the same seed and return the same first numbers. Because the generator often makes several picks in one frame (a category, then a piece within it), those picks are correlated or identical. That explains the clustering.

My fix is to hold one System.Random in a field on the generator, m_random, and have every method draw from it. The local R variable in each method is kept but now points at the shared instance, so the weighted-dictionary logic and the Enum.GetValues indexing stay unchanged. I considered switching to UnityEngine.Random. I prefer to stay on System.Random because the call sites use Next(n) semantics and I don't want to change their ranges. Seeding from a fixed value is out, since the goal is variety rather than reproducibility. LevelGenerator is a MonoSingleton and everything runs on the main thread, so a shared non-thread-safe Random should be fine. Still, any caller off the main thread would need a check.

The same pattern exists in TerrainPool, where a new Random is created each time a variant is picked from typeList. It gets the same treatment: one instance held by the pool. While in that file, I also want to destroy the instantiated mesh when the type lookup throws, so a failed load doesn't leave an orphan object. When the pool resets, m_presets should be cleared along with m_poolNonActive.

For testing, I'd call the pickers many times in a tight loop, as happens within one frame, and assert that the output is not a single repeated value. The category distribution should roughly follow the configured percentages. Existing length countdowns, such as side-view length followed by SideViewEnd, must behave as before.